The new board wizard currently ends right after writing the configuration. It does not restart the machine, so the connection manager never picks up the written configuration. A board with the cloud option also never gets registered for cloud provisioning. The wizard should restart the board, wait for it to reconnect, and then, for cloud-enabled boards, take the user through provisioning before finishing.

When the Director handles MainAreaContent.NewBoardWizard, it builds NewBoardWizardViewModel from resources, the connection manager, the event aggregator, the firmware package handler, the dialog service, the options provider and the translator. I am extending the wizard so that after the write it restarts the machine and, for boards with the cloud option, runs a provisioning step that probably reuses the Azure view models. That step needs a report repository and a window manager, and the wizard's constructor now takes IReportRepository and IWindowManager. This construction site therefore has to pass them along, presumably from _reportRepository and _windowManager.

Passing the existing services in through the constructor keeps the pattern already used for the other dependencies, rather than having the wizard resolve them itself. I still need to check that the Director already holds both fields, and whether any other place constructs the wizard. A test should create the wizard through the Director and confirm it receives non-null repository and window-manager instances. The home-button setting that follows SetMainContentViewModel stays as it is.